On a first play, going through the Intro into Level_1 seems to leave the menu music playing instead of the game music. The level select tests do not catch this. They also do not check that the ad offer appears when lives are below ten, or that the Menu shows lives right away. These tests should pin all three down.

The intro test only checks that the scene moves from Intro to Level_1. The scene setup for Intro just fades to Level_1 and never switches clips, so the menu music probably keeps playing. I am fixing that by switching to the game clip in the Intro branch. I also want the test to assert that SoundManager.Instance.musicSource.clip is the same object as gameMusic once Level_1 loads. I compare by reference because the test can only tell the clips apart by identity.

The harness calls elsewhere in the suite already return their log text, so I can use that here. With lives at 8, the text from ToLevelSelect should contain "AdPanel shown". That pins down that the offer actually appears, not just that it disappears after the ad. For GoBackToMenu I am dropping the 0.1 wait and checking the returned text for "LivesLabel: 10/10". That shows the Menu fills the label straight away, and the existing check on the label's text still runs after it.